The slot layout loop in InventoryItemPosGroup uses two counters with test-style names, testNextLineCount and testHeightCount. Those names hide what they track: the current column within a row and the current row offset. They should be renamed so the grid logic reads clearly to whoever maintains it next, with the slot positions left exactly as they are.

The loop places maxCount slots starting from goItemStartPos. X is offset by one counter times width and y by the other times height. After each slot the first counter increments. When it reaches nextLineCount, it resets to zero and the second counter decrements, so rows go downward. So testNextLineCount is really the column index and testHeightCount is the row index, which is zero or negative. The names read like leftover scaffolding, and testNextLineCount is easy to confuse with the nextLineCount limit it is compared against. Calling them columnCount and rowCount matches their roles and the existing comment about slot 7 sitting at column 2, row -1.

This is a pure rename of two locals: the arithmetic, the greater-or-equal wrap check, the decrement and the reset all stay as they are. The variables are local to this method, so nothing else in the project has to change. I considered making the row index positive and subtracting in the y formula. I'm not doing that, because it changes more than naming. Any check should confirm that slot positions are identical before and after.